The pattern-data templates no longer build against the current shape and grading model. The model's enum members were renamed to say more exactly what they mean: an orientation is now expressed as `OnHorizontalAxis` or `OnVerticalAxis`, and "no mirroring" as `ShapeMirrorType.NotMirrored`. The templates still use the old short names. The templates should compile again against the new names. Every template must still produce the same grading-point dependencies and the same unmirrored point and rectangle shapes it did before. Template data has to stay identical so that existing patterns grade the same way.

This template builds two groups of table grading points. One group is tied to formula symbol "135345" and the other to "74527". Each grading point gets a single Parallel dependency from `NewGradingPointDependency`, and the dependencies alternate between `GradingPointDependencyOrientation.Horizontal` and `Vertical`. Each one carries its own `GradePtSymbol`, and all of them share the same `RuleGuid` value. Further down, the template creates a circle point shape and a rectangle shape. It sets each root shape element's mirror type to `ShapeMirrorType.None` and then adds its connectors.

The problem is only one of naming. The orientation and mirror enums have probably been renamed in the model, so `Horizontal`, `Vertical` and `None` no longer resolve and this file stops compiling. The new names are `OnHorizontalAxis`, `OnVerticalAxis` and `NotMirrored`. They are clearer: "Horizontal" could mean a direction of movement or an axis, while the new name says the dependency follows that axis. "None" on a mirror type reads like a missing value, but `NotMirrored` states the actual meaning. The grading logic does not change. Each old member maps one-to-one onto a new one, and nothing else about the dependencies or shapes moves. The formula symbols, grade point symbols, dependency kind, connector keys and formula ids all stay exactly as they are.

I could ask for the old members to stay as obsolete aliases on the enums so the templates keep compiling unchanged. I prefer to update the call sites. The templates are examples that people copy, and leaving the ambiguous names in them would spread the old wording. Aliases would also give two names for one value, which makes switch statements and debugger output harder to read. The other template files need the same treatment, and one of them needs a bit more. One template also sets `line.CurveType` and `LineLocation.Left`, and those now become `ShapeCurveTypeForMainLine` and `LineLocation.LeftHalf`. I will go through every template rather than stop at this file. A full build is the real check, because any remaining old name will fail to compile.

The risky edge case is the underlying numeric values. If the rename also reordered the enum members or changed their values, anything stored as a number would come back with a different meaning. That includes saved patterns, serialized template output and lookups that cast from int. I still need to look at the enum declarations to confirm that `OnHorizontalAxis` and `OnVerticalAxis` keep the values `Horizontal` and `Vertical` had, and that `NotMirrored` keeps the value of `None`. If anything serializes these by name rather than by number, the readers need a look too, since old files would still contain the old names.

Inside this file the edit is mechanical. The horizontal/vertical alternation across the eight grading points has to be kept exactly, because swapping an axis would silently change how a point grades without any compile error. I will replace each name in place so that each point keeps its axis and its grade point symbol.

A test should build the template and check the result field by field. For each table item it should confirm the formula symbol, that the dependency kind is Parallel, the axis orientation in the expected alternating order, and the grade point symbol. It should also assert that both root shape elements report `NotMirrored` and still have their expected connectors. If a stored or serialized snapshot of the template output exists, comparing against it would confirm that the numeric values stayed the same through the rename.